The helper scenes can build fixtures for the touch, trigger, animation-event, sound and localisation helpers, but none of them builds the episode 5 gameplay. That leaves no way to test what happens when a dropping lands on a target. The trigger should relay the hit to the game, and the game should grow a tree, update the tree counter and play a sound. I want a small, self-contained EP05 gameplay scene with a first decor piece that has a target, so a test can drive that whole path from start to finish and check for logged errors.

The helper scene class has builders that wrap each setup in Build and return the component under test. Each builder wires the fields the scripts need and attaches trigger or touch relays through helpers like On. Nothing yet builds cyrodor_EP05_GAMEPLAY, and that component has many serialized references. It needs a camera, the bird, spawn and decor roots, prefabs for droppings, trees and decor, intro texts, HUD roots, text fields and several FMOD sound components. If any of these is missing, it will probably throw during its intro or when a tree grows. So the new builder has to fill every one of them, even where a shared placeholder will do.

I plan to cut the scene down to the minimum the target path needs. One rigidbody bird with a circle collider and an Anim child. One transform reused as spawn point, decor, munition root and elements root. A "Crotte" prefab for droppings, and one tree prefab that carries an Animator so the test can read the "Pousse" bool. An empty decor prefab array. Most HUD text fields can share one Text, but textArbres gets its own Text so the test can assert its "X 1" value. The sounds can also share one cyrodorFMODOneShot, but audioPousse must have an asset, since the test expects exactly one shot. audioPlonge is different: it needs its own FMOD_StudioEventEmitter and cyrodorFMODEventPlayer. I also register a no-op "META_HUD" scene, because the gameplay probably loads it, and an unregistered scene would log an error.

The first decor piece is a cyrodor_EP05_GP_BRIQUE_DECOR with isFirst set. Its debut and fin point at its own transform, and it gets an empty trajectory root and an empty trajectoirePoints list. Under it, a "Cible" at (3,0) carries a trigger BoxCollider2D, an Animator via Anim, and a cyrodorVC_Gameplay_Trigger2D. That trigger has desactiveAfterEnter set and an Enter event named "TriggerCible" that filters on the "Crotte" tag. Stay and Exit are empty. I deliberately leave the targets unset. The test's note says the first piece points its triggers at the game after the intro, so setting targets here would hide whether that hand-off works.

The test should pin down several things. An untagged body entering and leaving the trigger leaves otherTrigger null, and exiting with no Exit target causes no error. A "Crotte" body entering sets otherTrigger, deactivates the dropping and disables the collider. After that, the tree child under the target is active with Pousse set, the tree counter reads "X 1", and exactly one sound plays. Reset should re-enable the collider, clear otherTrigger and return the animator to IDLE. Finally, no error lines should appear in the log.